Every caller of GetDisplayRectangle has to pass the fitIfSmaller flag, even though most only want the usual behaviour: an image that already fits the canvas keeps its original resolution. The plain case should be callable with just the image and canvas rectangles, and existing calls should keep working.

GetDisplayRectangle takes imageRect, canvasRect and a required fitIfSmaller. When fitIfSmaller is false and the image's width and height are both less than or equal to the canvas's, it keeps the image at its original size. Otherwise it scales the image to fit. Keeping the original size is the common case, so giving fitIfSmaller a default of false lets callers leave it out. I prefer this to adding an overload with two parameters. A default value keeps one method and one doc comment, and every call that passes the flag explicitly still compiles the same way.

One caveat is that optional parameter values are baked into the calling assembly at compile time. That only matters if other assemblies call this method without being rebuilt. The other files changed alongside this one probably drop the explicit false from their calls, and I still need to check those. A test should confirm that a two-argument call with a smaller image returns the original size, and that passing true still scales the image to fit.